The JPK edit grids misbehave once a form holds more than one grid section. Int, decimal and bool cells in earlier sections get editors that belong to whichever section was built last. When a field's error message changes, the wrong row, or no row, is refreshed. Each redraw also adds another listener to the field. On top of that, the column sum footers drop the grosze and show odd grouping. I want every section to use its own editors, error changes to refresh the right row only once, and sums shown with thousands grouping and two decimal places.

Today UiPrimaryColumn_CustomRowCellEdit hands out this._repositoryItemInt, this._repositoryItemDec and this._repositoryItemChecked. The section builder replaces those fields every time it builds a grid, and the handler reads them only when the event fires. So every grid except the newest one receives editors that live in another grid's repository and carry that grid's CheckedChanged wiring. I don't want to keep a per-grid map alongside the fields. Each grid already holds its own editors in GridControl.RepositoryItems, so the handler can take them from the sender's grid. The indices I plan to use are 0 for the check edit, 1 for int and 2 for decimal. Before I rely on them, I still need to confirm in the builder that the items are added in exactly that order and that nothing is inserted ahead of them. I'll update the builder comment so nobody reorders them casually.

The cell-style handler has two faults. It attaches a new PropertyChanged lambda to the field on every style event, which fires constantly, so subscriptions pile up and each ErrorMessage change triggers many refreshes. The lambda also reads e.RowHandle from the event args it captured, long after that event has finished, so the handle it uses is not reliably the field's row. I'll keep a set of fields that already have a listener and subscribe only when the field is added to it for the first time. I'll also copy the row handle into a local before the closure captures it. One caveat: the handle is frozen at the first style event, so if sorting or filtering later moves rows, the refresh may probably target a stale handle. That is worth a look, but it is still far better than reading a dead event args object.

The summary format "{0:########,00}" has no decimal point at all. The comma works only as a group separator and the fraction is lost. "{0:#,########0.00}" gives grouped thousands, a leading zero, and two decimals in the current culture's separators.

A test should build two sections and check that each grid's int, decimal and bool cells get editors from that grid's own RepositoryItems. It should redraw a row many times, then change ErrorMessage and check that exactly one refresh happens, on the correct handle. It should also confirm that a sum such as 1234.5 renders with grouping and two decimals.